If the instrument's monitor reports a problem during the fine calibration measure, for example the door opening, calibration still goes on to hand the fine duration to the LED engine as though the measure were valid. That step should fail instead, so the calibration ends in an error and listeners are told it did not succeed.

In the fine calibration step the controller records a start time, runs ExecuteMeasure(MeasureDescription), records an end time and passes the difference to AutoLEDCalibrationEngine.CalibFineDuration. Nothing checks the instrument state between the measure and that hand-off. An open door mid-measure means the probes probably never moved, yet the duration is used anyway. The fix is to call MonitorInstrument(false) right after the measure. If it returns true, throw an XFEApplicationException of type MeasureFailure. I don't want a separate door-status check, because the monitor already gathers every reported fault and it is probably the path other steps rely on. Throwing should carry the failure through the existing calibration error handling, but I still need to confirm that this publishes a completion event with Success false and not some other event.

The test runs the simulator: it connects, loads a cartridge and sets the current assay. It subscribes to ProtocolItemChangeEvent_BG and sets the simulated DoorStatus when the FineCalibrate sub-instruction starts, so the door is open from the fine step on. DoCalibration must throw XFEApplicationException, and exactly one ControllerCalibrationCompletedEvent_BG must arrive with Success false.